When a settings-type dialog is opened with ShowDialog and then closed with its Close or Return button, the app stays blocked on Mono. The other windows remain disabled because the form only hides. Closing these dialogs should fully end the modal session on every platform, so the main window is usable again.

Right now cmdClose_Click saves settings and calls Me.Hide(), and cmdReturn_Click also just hides. So does the handler that opens FormSettings with ShowDialog and then hides this form. Hide is used on purpose so that the instance and its control values survive for the next Show. On .NET, hiding a modal form is enough to end ShowDialog. Mono probably does not treat a bare Hide as the end of the modal loop, so the owner and the other forms stay disabled. Setting DialogResult is the documented way to end ShowDialog, and it still keeps the form alive. That is why I want it rather than switching to Close, which would throw away the state the comments say must be kept.

I set DialogResult to Cancel just before every Hide that can end a modal session. That covers this base form, the frmSettings variants, frmInternal, frmPickList, the shared pForm helper, and the download form. The assignment is harmless when a form was shown non-modally. A test should open one of these forms with ShowDialog and press the button. It should then check that ShowDialog returns and that the main form is enabled again.